The enums that callers use to tell HDR document types, tone-mapping methods and failure locations apart have inconsistent, hard-to-read member names. Some carry a "Loc" prefix, some are shouted in capitals with stray digits, and the document type has several members for the same thing, such as a "default", a "32-bit" and an "original HDR" entry. This makes call sites and error reports confusing and invites picking the wrong member. I want one plain, PascalCase name per concept across these enums and every use of them, with no change to behaviour or to the codes passed to the native library.

This file is the managed wrapper around the native InteropPM calls. Each wrapper checks the returned code and throws CantOpenHdrException tagged with an ExceptionLocation. The histogram calls use LocHisto. GetHdrMinMax and the EXR reader use LocMinMax. The Radiance, PSD, floating-point TIFF and the other readers use LocRead. The HDR generation and rendering calls use LocGeneration, and they treat a result of zero as failure as well as negative results. Elsewhere a PhotoImage location is thrown when the pixel statistics are missing. The names mix a meaningless prefix with terms that say little about the stage that failed. The EHdrDocumentType and EToneMappingMethod enums are worse. Callers choose between Default, Thirty2 and ORIGINAL_HDR, which probably all mean "a real HDR document". Sixteen and Eight describe bit depth rather than the kind of document. TONECOMPRESSOR2 and DETAILSENHANCER don't follow any naming convention in the codebase.

The cause is a naming problem, not a logic one. I rename in place and keep a one-to-one mapping at every call site, so each throw stays in the same place with the same result code and the same severity. LocHisto becomes Histogram, LocMinMax becomes MinMax, LocRead becomes Decoding and LocGeneration becomes Rendering. The statistics-missing case now reports MinMax, because the comment there says statistics are what is absent. For document types, the 32-bit, default and original-HDR members collapse into Hdr. Sixteen becomes Tiff and Eight becomes Ldr, which matches the comment that a pseudo-32 TIFF or PSD needs essentially no tone mapping. The two tone-mapping methods become ToneCompressor and DetailsEnhancer.

I could keep the old members as obsolete aliases alongside the new ones. That would spare downstream code a break, but it would leave exactly the duplicate-name confusion I am trying to remove. Because the callers live in this solution, a clean rename is simpler, and the compiler will find every stale reference for me.

The main risk is GetDefaultXmpParams(method). It casts the document type to int and passes it to the overload that reaches native code. Switching from Default to Hdr is harmless only if Hdr keeps the integer value Default had. I need to pin the underlying values explicitly in the enum and confirm them against what the native side expects. The same applies to the bit-depth property, which now returns Hdr, Tiff and Ldr for 32-bit, 16-bit and everything else. If those values were ever serialized into settings files or XMP, the numbers must not move. The EXR reader's MinMax tag stays exactly as it is, since I'm only renaming; whether that tag fits an EXR read failure is worth a separate look.

Beyond this file, I have to update the ToneMapper constructors that default to ORIGINAL_HDR, its Apply switch and its PostProcess check on DETAILSENHANCER, and the photo class's document-type property and statistics check. The enum declarations and any UI, resource or logging code that prints these names probably need the same pass. That includes anything that round-trips enum names as strings, which would break silently rather than fail to compile.

Tests should assert the integer value of each document-type member so the native contract is fixed. They should check that a 32-bit, 16-bit and 8-bit photo map to Hdr, Tiff and Ldr. For each wrapper, a failing native result should throw CantOpenHdrException with the expected location, including zero counting as failure for the Rendering calls. Finally, ToneMapper's parameterless constructor should default to Hdr.